When a client's login handler throws while a device connects, the exception goes back up to the device request thread. The client never gets its connection result, so it waits with no answer. The failure can also stop the request thread from processing further work. It can also leave the system's keep-awake flag set and the device access token held. A failing login handler should instead be reported to the client as a connection error. The request loop should keep running, and the per-request state should always be cleaned up so the device stays usable.

Right now, when a login handler throws, the catch block logs the error and rethrows. The comment there says this is deliberate so that resultDelegate is not called for that connection. The drainer loop calls request.Work() with nothing around it. So the exception escapes the loop, skips InternalDevice.EnableBatchOperationMode(false), and takes down whatever was draining the queue. In HandleDeviceRequest the catch also logs and rethrows. The cleanup comes after the try/catch, so on any exception it never runs. That cleanup resets SetThreadExecutionState to ES_CONTINUOUS, invalidates _deviceServiceValidator, and clears TokenDeviceAccess and OperationContextStringProvider. The machine can stay prevented from sleeping, and the token stays held.

I want a handler failure to become an ordinary connection error. In the catch I'll set dce to a new DeviceConnectionException with DeviceConnectionErrorCode.ErrorDeviceUnknown instead of rethrowing. The per-handler cleanup after the try/catch still runs: TokenDeviceAccess goes to null and the validator is invalidated and dropped. After that, if dce is set, I break out of the handler loop so the remaining handlers don't run against a failed login. Since dce now carries state through the loop, I reset it to null at the start of the attempt, right before RetrieveDeviceProperties. Otherwise an error from an earlier pass could leak into this one. The existing path that hands dce to resultDelegate then reports it. That reporting code still needs a look to confirm it handles a non-null dce the way I expect.

On top of that, I'll make the infrastructure resilient instead of relying only on the login fix. The drainer wraps request.Work() in a try/catch that logs with request.Description and carries on. One bad request then no longer stops later queued requests or skips turning batch mode off. In HandleDeviceRequest I move the cleanup block into a finally and keep the rethrow, so callers still see the failure but the execution state and token are always released. One thing to check is whether _deviceServiceValidator can be null when an exception happens early. If so, the Invalidate() call in the finally would throw and hide the original exception.

Tests should cover several things. A throwing login handler should produce a result with ErrorDeviceUnknown, and later handlers should not be called. A later successful connection should not report a stale error. A request whose Work throws should not stop the next queued request, and batch mode should still be disabled afterwards. When HandleDeviceRequest throws, TokenDeviceAccess and the validator should still be cleared and the exception should still propagate.